When the host asks the inventory reports module to open as a modal dialog without giving a form name, the load is refused with an ArgumentException. The modeless path already opens MainForm in that case. A modal load with no name should behave the same way and open MainForm.

Show checks for a null startupForm and replaces it with "MainForm" before doing anything else. Its comment even notes that ShowDialog has no such fallback. ShowDialog logs and goes straight into its try block with whatever name it was handed. A null name therefore probably falls through whatever selects the form by name and ends in the ArgumentException. The default value of "MainForm" only covers callers that omit the argument. It does nothing for a host that passes null explicitly, as ModuleLoadOptions does for a dialog load with no name.

I'll give ShowDialog the same two-line null check at its top, before the log call. That mirrors Show rather than pulling the fallback into a shared helper, which keeps the two methods symmetrical. I'll also update Show's comment so it stops describing the mismatch. A test should load with ModuleLoadStyle.FormAsDialog and a null name. Pointed at an unreachable server, it should reach MainForm's first query and fail with a SqlException rather than an ArgumentException. Any message boxes that pop up need to be closed automatically, and the saved ServerName setting must be restored afterward.